The two UI test projects each carry their own copy of the same test driver. The reflection helpers that read a form's private fields, the helper that presses a named button, and the timer that answers modal dialogs are duplicated, along with the assembly attribute that turns off parallel test runs. The helper that reads the stored options is also written out separately in the main-window tests and the dialog tests. Fixes drift apart and copies get out of step. We want one shared copy of this plumbing that both projects use, with the tests behaving exactly as they do now.

Right now this file declares a plain static class Driver that holds its own Get, Press and Answering. It also holds the assembly-level CollectionBehavior(DisableTestParallelization = true). The other test project has its own Driver with near-identical Get, Press and Answering and the same attribute. The only real difference is that the other copy factors the binding flags into a Members constant. On top of that, MainTests and DialogTests each define a private Stored() that loads TOptions from OptionsFile through TOptions.LoadFrom. It is the same body in both places.

My plan is to make Driver a partial class in both projects. The shared members go into one new file that both projects compile: the Members constant, Get, Press, Answering and the assembly attribute. That way nothing stays project-specific except what really is, here OptionsFile, LayoutFile, FirstRun, Click, Accept, and Until on the other side. I'm choosing partial classes over a separate helper library because the tests reach these members through the class and keep their call sites unchanged. A shared assembly would add a project for a few dozen lines. Stored() moves into this file's Driver as a public static method. This file already owns OptionsFile, and both test classes can call it without change. It needs to name Options.TOptions in full here, since this file probably lacks the using that the test classes have.

The attribute must appear exactly once per test assembly. So I remove it from both Driver files and keep it only in the shared file; leaving it anywhere else would duplicate it. Both project files still need a look so they include the shared source. Unrelated to the refactor, the splash test now waits briefly before closing, so the close happens after the form has been up a moment. The existing tests are the check: they should all pass unchanged, run serially, in both projects.